The Run the Gamut achievement credits a fresh profile with one combination before any hand is played, because "None" is counted as if it were collected. Its progress and completion threshold are wrong. It should count only the nine real hand kinds, starting at zero. Reset profiles should also start at zero on mobile.

Today the CombinationsCount getter walks every CardCombinations value and tests whether all its bits are set. For None, whose value is zero, that test always passes, so every profile starts at one. The CardManager completion check matches this by comparing against the full enum length, and the achievement max is 10. I'm excluding None explicitly in the getter rather than dropping the bitwise test, so multi-bit members still behave as they do now. The completion check then compares against the enum length minus one. The RunTheGamut max should become 9, which probably lives in the achievements data. On mobile, initAchievementsList reads the combinations back from PlayerPrefs, so a reset must also write the cleared value there, or stale bits come back.

The profile test should show valueMax 9 and valueCurrent 0. In the menu dump test, four hands made out of nine should put the RunTheGamut grey bar's x scale at 0.438 instead of the old 0.493.